The Host debug console has a private helper that does nothing except call GameObject.Find and return the result. The object-name lookup should be plain to see at each command that uses it. That way the console code stays small, and a reader has no need to jump to a wrapper that adds nothing.

Today `Named(string name)` in Host stores the result of `GameObject.Find(name)` in a local and returns it. It does no caching, no trimming and no error handling. It has two callers. `Mouse` resolves the target before it picks a camera with `ViewCamera`. `Show` prints the object's position, rotation, tag, active flag and components. Both already handle a null result themselves by calling `Say("no object named " + name)`. So the wrapper only adds indirection, and its name hints at behaviour it doesn't have.

I'll delete `Named` and call `GameObject.Find` directly at both sites. Behaviour stays identical, because each caller still null-checks and reports the same message. One option would be to make the helper do more, for example print the "no object named" message itself. I won't, because the two callers go on differently after the check. Since `Named` is static and private, I only need to search this file for other callers. I don't think a new test is needed. The existing commands should still find objects by exact name and report missing ones the same way.